The start-up test for the KillServices settings only covers the empty entries that StartUp writes on the first start, and shows only that they ask for no service. Nothing checks that a process named there is actually ended when StartUp stops services, so a break in that path would pass unnoticed. The test should prove both things at once: a named process ends, even when its name is written in a different case, and empty entries still ask for no service.

The current test builds settings holding one empty process entry and one empty service entry. It creates a StartUp without running its constructor and calls the private StopServices through reflection. It asserts nothing, so all it shows is that empty entries do not throw. The process-ending branch is never exercised.

I want a real process with a name no other process can have. I will copy /bin/sleep into the temp folder under "xrok" plus eight characters of a fresh Guid, mark it executable with chmod, and start it with an argument of 60 so it outlives the test. The settings keep the empty process and service entries and add a process entry with that name in upper case. That way the test also demands that name matching ignores case, which I expect StopServices to do but should still confirm. Then the test asserts that the process exits within 10000 ms. Checking for an early exit is less racy than polling the process list. I am widening the existing test rather than adding a second one, in line with folding related checks together in the other test classes.

The copied program must be deleted in a finally block, even when the assertion fails. If StopServices does not end it, the sleep runs on for at most 60 seconds on its own. This test depends on /bin/sleep and chmod, so it only passes where those exist. The method gets a new name that says it checks both ending named processes and asking for no service.